The feedback popup that rates a technician or reopens a task works, but its code is hard to read. The shared field width is called `Tempw`, the save handler's guard flag is misspelled as `CanContiue`, and the request payload, HTTP response and reply string sit in variables named `l`, `result` and `input`. The same kind of vague naming runs through the neighbouring screens. I want clear, consistent names across these screens, with no change in layout or behaviour, so the next person editing the save flow or the layout can follow it without guessing what each variable holds.

InitializeComponents computes one width, `w - 20`, and uses it for the rating label, the `RatingBar`, the review label, the `Editor`, and as the basis for the two half-width buttons. That value is named `Tempw`, which says nothing about what it is. It is the width of every field in the column. The layout comment next to BTCancel explains the button arithmetic in terms of `Tempw`: with w = 360 the width is 340, each button is 169, and Cancel runs from 181 to 350. I will rename the variable to `fieldWidth` and update that comment to match. The other popup already names its equivalent width and is being moved to `fieldWidth` as well, so both screens will use the same word for the same idea. While I'm in there, I'll drop the doubled parentheses in `((Tempw)) / 2d - 1`, since they add nothing to the expression.

In BTSave_Clicked the guard flag `CanContiue` is a typo. I'll fix it to `CanContinue`. The logic around it stays exactly as it is. A rate of 0 blocks saving only when `ReopenTask` is false, and in that case the handler sets `Settings.Message` to "Please rate the Technician".

Inside the try block, the payload is held in `l`, the HTTP response in `result`, and the deserialized string in `input`. These names hide what each step does, so I'll rename them to `payload`, `response` and `reply`. I'll keep the request shape the same: the JSON still goes out as a single form field named "Content", the endpoint is still picked from `ReopenTask` as "TaskReopen" or "RateEmployee", and `EnsureSuccessStatusCode` still throws into the catch. Success is still only the exact string "true". The name `response` also matches what the sibling screens use for their PostAsync results after this sweep.

The conditional that builds the payload has an `(object)` cast on the `TaskReopen` branch, and I intend to drop it. The comment above it says the two payload types share no base type. That means the conditional has no natural type, so without the cast it compiles only if the compiler supports target-typed conditional expressions, which arrived in C# 9. I need to confirm the project's language version before removing the cast. If the compiler is older, the cast has to stay, because losing it would break the build rather than change behaviour. Either way, the serializer still receives whichever object was built, so the JSON does not change.

Nothing outside this method and InitializeComponents refers to these locals, so the renames in this file are self-contained. The same cleanup runs through the neighbouring files in the same spirit. There, `h1` becomes `labelHeight`, `FEC` becomes `httpContent`, point variables get names that match their buttons, a redundant local alias of `Container` goes away, and a one-use `tempID` is inlined. I'll keep each of those edits a pure rename or an equivalent inline, so none of them moves a control or alters a request.

Since the intent is zero behaviour change, a test should pin down what is already true. At w = 360 the fields should be 340 wide, each button 169, and Cancel placed at x = 181. Saving with rate 0 outside reopen mode should set the rating message and post nothing. Reopen mode should post to the TaskReopen endpoint even with no rating. Any reply other than "true" should fall to the generic error path. If those hold both before and after the renames, the refactor is sound.